In the scene setup code, the local array of attitude textures is named `calm`, but it holds both the calm and the alarmed texture. It is shared by the badguy's scare manager, its face breathing animation and the goodguy AI. The name makes readers think only the calm look is wired in. Please give the array a name that says what it holds, and keep behaviour exactly the same.

The scene builder makes one array, `new[] { Tex("calm"), Tex("alarmed") }`, and stores it in a local called `calm`. That same array is then assigned to `attitudeTextures` on three components: the badguy's `ScareTextureManager`, the `BreathAnimation` on the `BadguyFace` child, and the goodguy's `GoodguyAI`. The name describes only the first element. Someone reading `attitudeTextures = calm` could fairly assume the alarmed state was never given a texture, or that each component gets a separate calm-only array. Neither is true.

The fix is a plain rename to `attitudes`, which matches the field the array feeds. I am not splitting it into separate calm and alarmed variables, because every consumer expects the whole array, probably indexed by attitude. Building separate arrays per component would also change the sharing for no reason. Element order stays calm then alarmed, and all three components keep one shared reference, so runtime behaviour is unchanged. The only work is updating the four references in this method, including the goodguy one further down. I should check that nothing else in the method reads `calm` and that the new name does not shadow an existing local. The only testing needed is that it compiles and the scene still builds with the same textures in the same order.